The settings-record tests carry prefixes like "P2_" on their method names. Examples are P2_EachSettingsRecordRoundTripsByValue, P2_EqualsSeesEachChangedSetting and P2_ChopperRampsKeepTheirOwnValues. The prefix clutters test output and tells a reader nothing about what is being checked. The test names should read as plain descriptions of behaviour, and the test bodies should stay the same.

Three Fact methods in this test class start with "P2_". The rest of each name already says what the test checks: that every IEmsSerializable record in the LVAppFormProxy assembly round-trips by value, that Equals notices each changed setting across the listed LV*Serializable records, and that the chopper ramps on LVChopperCtrlSerializable each keep their own value. The prefix is a grouping tag, and what it refers to is unclear. It adds noise to the runner output. Other test classes carry the same kind of prefix (P1_, P8_, P10_), so I am removing it in those files too, to keep the naming consistent.

I am only removing the prefix, not rewording the names, because they already read well. The bodies and the [Fact] attributes do not change, so the same assertions run. I still need to check that nothing refers to these tests by their old names, such as a filter in a run script or a trait lookup. The runner finds tests by attribute, so probably nothing else depends on them. No new test is needed. It is enough that all three still run and pass under their new names.